When the normal dungeon start's answer needs the helper pick, it opens the mercenary inventory with its own inline copy of the same steps a mode's first start uses. The two paths should share one behaviour so they cannot drift apart.

In the needEvolutionBoth branch, the normal start's response handler creates the InventoryCreatureSmall window and fetches it as InventoryCreatureSmallGUI. It sets SmallInventoryType.DungeonMercenary before opening the window, then calls UpdateNormalStartGameCompleted. OpenDungeonMercenaryPick, used for a mode's first start, runs that same sequence. Its summary even says it behaves "as the normal start's answer does". So there are two copies of one sequence. If someone fixes the ordering or adds a step in one copy, the other copy silently goes stale.

I'll have the branch call OpenDungeonMercenaryPick instead. The helper's summary gets broadened to cover both starts, and the ordering comment moves into the helper so it isn't lost. The behaviour shouldn't change, because the calls and their order are identical. The else branch stays as it is. A test should confirm that the normal start with needEvolutionBoth still opens the window in mercenary mode and still fires UpdateNormalStartGameCompleted exactly once.